When a running robot is opened with Редактировать робота and the wizard is closed, whether by Сохранить or by Отмена, the robot stops receiving quotes for its instrument. It keeps running but never trades again, because it no longer sees the market. Editing a live robot should not silence it. After the wizard closes, the robot should go on getting its instrument's quotes and enter at its next signal exactly as it would have without the edit. This matters because users routinely tweak live robots and expect them to keep trading.

The strategy editor ends with an unconditional call to MTSManager.Instance.UnsubscribeFi(mts, positionCounter.Idfi). A comment there says the subscription is dropped whatever the dialog result. For the create and optimisation flows this is probably right, because the editor subscribed the instrument only to show data. In the change mode, though, the editor is working on a robot that is already live and already depends on that subscription. Dropping it takes the live robot off its quotes, so its bars stop forming and it never signals again. That happens on OK and on Cancel alike.

The narrow fix is to skip the unsubscribe when the mode is enumStrategyEditorMode.Change and keep it for every other mode. I considered re-subscribing the robot after the dialog returns. That would mean the caller undoes what the editor just did, and quotes could still be missed in between. Not touching the subscription in change mode is simpler and keeps the other modes as they are.

The save path also needs a look. After the saver updates the worker, its limits and its report type, the parameters window should be handed the saved parameters again with ParametersWindow.SetMTS, so the live robot's parameter view matches what was stored. Whether subscriptions are reference-counted per MTS still needs checking. If they are, skipping the call in change mode leaves the count balanced only if the editor did not add its own subscription for the edited robot. That is worth confirming.

The test needs to pin down the user-visible outcome for both endings, OK and Cancel. Each case uses a separate instrument id so the aggregator state does not leak between them. A real MTSWorkerReal is set up with a long-only quantity limit of 1 and fed falling trades, so it has no entry at the start. After it starts, the test pushes quotes through ConnectionManager's private OnQuote handler until LastActivity is set. Then StrategyProperties.RunChange runs with the dialog auto-closed through Shown. Next the test feeds rising trades and keeps pushing quotes until exactly one order is sent, and asserts that it is a Buy. A finally block kills the worker so it cannot affect other tests. Without the fix the wait for an entry should time out.